In the pyramid/funnel series style, the Symbol, Fill2 and Stroke properties are typed with enums whose names have nothing to do with what they hold. These are PointLabelMode, SeriesSortOrder and LegendPosition. That misleads anyone reading or setting them. Each property should be typed with an enum whose name describes its real meaning.

The style class stores three enum-typed settings. Symbol is really the base of a 3D pyramid segment and matches BaseStyle, yet it is typed PointLabelMode. Fill2 is the side of outside pie labels and matches LabelsPlacement, but it is typed SeriesSortOrder. Stroke is funnel sizing and matches FunnelStyle, yet it is typed LegendPosition. The doc comments on those enums already describe the real meaning, so only the type names are wrong. I will rename the enums themselves to PyramidBase, PieLabelSide and FunnelSizing. I will not add new enums beside them, because the numeric values must keep lining up with the public enums that get cast across. Renaming keeps the values and members (CircleClosed, Closed, Open, hft) exactly as they are.

Every use has to move with the rename: the property types and field defaults here, the casts that read custom properties, the pie label side check, and the funnel proportional check. The cross-reference comments on the public enums need updating too. I will do the same for the other misnamed enums in that file, such as SizeStep to BarShape and ValueAxisScale to LegendMarkerKind. A test should check that each public enum value casts to the matching internal member. For example, FunnelStyle.YIsWidth should become FunnelSizing.hft, and the defaults should stay unchanged.